The tray menu is out of step with the new main window. Picking a favourite task should open the time entry dialog with that task's customer, project and task already chosen. "Show multi-timer" should run the main window's multi-timer command. The application context should also know which form is the main window.

Right now the startup code builds an ALBEZOMainForm and keeps it only in the private _MainForm field. Nothing hands that form to the inherited MainForm property. That property is probably the ApplicationContext's, so the context does not track the window's lifetime. The favourite task handler builds an EntityForm with EntityType.TimeEntry. The new EntityForm, though, is built around the time entry pane for EntityType.TimeLog, the one type its callers open. ShowMultiTimer looks up Actions.MTTimer in GUIHelper.Manager.Commands. The main form now registers one command per Actions value, so the key has to be the matching name, ShowMultiTimer.

The fix is to assign MainForm right after the form is built, and to switch both tray handlers to the new names. I'm not adding an alias for the old names, because that would keep two names for the same thing. The Commands indexer, keyed by string, probably fails when a key is missing. I still need to check that every Actions value the tray uses is registered, and look for other callers of the old enum names. A test should check three things. Picking a favourite opens the dialog with that favourite's customer, project and task. The multi-timer item runs a registered command. The context's MainForm is the created window.